The patch flow in the core patcher uses terse or leftover local names that make it harder to read and maintain. The mismatch count from initial validation is called `nMismatch`. The manifest check result is called `status2`, even though no other `status` variable sits beside it in that flow. The version comparison helper has the same problem with `la` and `cu`. I want these locals to have plain descriptive names so the patching logic reads clearly. Behaviour, messages, logging and results must stay exactly the same. This is a readability cleanup only.

In the patch routine, after initial validation, the count of mismatched executables goes into `nMismatch`. That value picks between a count-only preview (when there are more than 3) and a joined list. It is also used in the `Report` warning and the `_log.Warning` line. Later, `_statusChecker.Check` returns a result stored in `status2`. That result is null-checked, its `MissingFiles` and `ChangedFiles` are concatenated into `toDownload`, its `ExpectedHashes` are passed to `_staging.DownloadAsync`, and its `VerifiedCount` goes into the "Up to date" message. The "2" suffix suggests there is an earlier status, and I should confirm that no other `status` local is in scope there. The `n` prefix is just noise.

I'm renaming `nMismatch` to `mismatchCount` and `status2` to `status`. I'm doing a plain rename rather than inlining `mismatches.Count` everywhere. Keeping one named local avoids repeating the property and keeps the ternary readable. I still need to check the whole method for any existing `status` declaration or lambda parameter with that name, because a clash would either fail to compile or shadow something in C#. The same cleanup applies in the version comparer, where `la` and `cu` become `latestParts` and `currentParts`. Their meaning is obvious from the `latest` and `current` arguments.

Nothing observable should change. The threshold comparison stays `> 3`. The warning and log strings are concatenated from the same pieces, and the null-manifest path still reports and returns early. Existing tests around patching should pass unchanged. If coverage is thin, a test worth pinning down checks that four mismatches produce the count-only preview text, three or fewer produce the "Problems found:" list, and the up-to-date message includes the verified count.